In the music player, Ctrl+clicking the only selected row in the grid leaves no row selected. If the user then presses ≫, ≪ or ＞, the player fails because it always reads the first selected row. The buttons should still behave sensibly with nothing selected. ≫ should go to the first track, ≪ should go to the last track, and ＞ should do nothing.

PlayStart, the next handler and the previous handler all read grdView.SelectedRows[0].Index without checking it. A DataGridView lets Ctrl+click deselect the current row, so that collection can be empty. In that case the lookup fails. The fix is to guard each read rather than force a selection to stay. For ≫, with no selection I treat r as -1. The existing code then computes the next row as the first one. For ≪, I treat r as 0. The existing wrap rule then picks row groupN - 1, the last one. This reuses the current wrap logic instead of adding a separate branch. In PlayStart, an empty selection simply returns, so ＞ does nothing.

The single-row path in the next handler (groupN == 1) calls PlayStart. With the guard in place, that path only stops the player when nothing is selected. The test clears the selection, calls btnNext_Click and expects row 0. It clears again, calls btnPrevious_Click and expects row 2 in the three-row grid. After playback has stopped, it clears the selection, calls btnStart_Click and checks the state stays wmppsStopped. It then reselects row 0 so the later close-while-playing step still works.